Unit leveling keeps all experience after an upgrade. Once a unit passes its threshold, every later experience gain triggers another level-up and pays side A gold again. Maxed-out units also keep paying gold on each gain. Leveling should spend the experience it costs and stop paying at the level cap.

Right now J2's AddExp adds the gain to __exp and compares it with the upgrade price for the current level. When __exp reaches that price it pays side A gold and calls Upgrade, but it never reduces __exp. So any later call, even a tiny gain, passes the check again and pays again. Upgrade returns early at MAX_LEVEL_INGAME, but the gold has already been paid by then, so maxed units become a gold faucet. I'll guard the branch with __level < MAX_LEVEL_INGAME and subtract maxExp before paying. That way the leftover carries forward. I'm not switching to a reset-to-zero approach.

The same pattern exists in every unit class: J1, J3, E1–E3, the T bases and T-variants. Each needs the same fix, and any stale comments about unreduced experience or cap-time gold need updating. The fix still grants one level per call, so that behaviour stays. Tests should pin down four things: exp minus the price remains after an upgrade, a small follow-up gain does not level again, no gold is paid at the cap, and side B never gets gold.